The team display panel misbehaves when it is rebuilt or switched off at awkward moments. If the squad is rebuilt, or the panel is disabled, while a unit model is still downloading, that model appears late as a stray or duplicate. Disabling the panel mid-slide leaves it stuck partway. Re-enabling a movable panel that was closed leaves its slots unclickable. The panel should show only the current squad's models, always be at its open or closed position, and keep its slot clicks working.

Two of the three problems share a root: the panel's state can change while something asynchronous is still running. The unit-loading coroutine calls `GetFullUnitPrefab`, and if the prefab is missing it waits on the bundle download. When that finishes it instantiates the model and adds it to `m_unitdisplay`, whatever happened in the meantime. Both the disable path and the rebuild path destroy everything in `m_unitdisplay` and clear it, but a model that is still pending is not in the list yet. It arrives afterwards and stays, which the existing comment admits. My fix is a load generation counter, `m_loadVersion`. Both teardown paths bump it. The coroutine records it on entry and bails out after the download if it no longer matches. This is simpler and more robust than tracking and stopping each coroutine, and it also covers the disable case: a coroutine that had already passed the download check before a rebuild stops being a concern.

Second, when the object is disabled Unity stops the `Slide` coroutine. `OnDisable` currently just forces `m_reached = true` and leaves the transform wherever it stopped. If `!m_reached || isMoving`, I snap to the destination that matches `m_up`. That is `topPosition` when up, and `topPosition` shifted down by `m_limit` when down. Only then do I set `m_reached`. I'm assuming `snap` and `isMoving` behave as their names suggest; that still needs a look.

Third, `OnEnable` turns the colliders off unconditionally for movable frames. That is only correct when the frame is open, so it should be `SetColliders(!m_up)`. Tests should cover three things: a rebuild during a pending download ends with exactly the current squad's models; disabling mid-slide leaves the frame at its endpoint; and re-enabling a closed movable frame leaves its colliders on.